Hint rewards in RateHelper pass the item source to HintMgr.IncreaseHint as a bare literal 3. Readers cannot tell which acquisition source that means, and it can drift from the real source definitions. The parsing loop for the rate packs also uses vague names such as perlevels and per. The code should name the source and use clearer loop variables, with no change in behavior.

The questionnaire reward reads qu_reward and calls HintMgr.IncreaseHint with the hint count, a literal 3 for the item source, a detail string, and a 0.017f delay. After that it sets QuCmpl. The 3 stands for the "given" acquisition source, and AY_ItemMgr.GET_ITEM_SOURCE_GIVEN already names it. The same reward call appears in Player, MoreHintDialog and WinMainLevelScreen, and those sites switch to the constant as well, so the whole codebase reads the same way. I use the existing constant and do not add a local one, because a local copy could drift. The value stays the same, so behavior stays the same, as long as GET_ITEM_SOURCE_GIVEN really equals 3. I should check that before relying on it.

In the req_rate_packs parsing, perlevels and per really hold pack numbers as text, so I rename them to packTexts and packText. The logic stays as it is: a failed int.TryParse still adds 0 to _requireRatePacks. This is a rename only, so I don't need a new test. An existing check on the hint count and the recorded source after the questionnaire is finished would be enough.